When a rollover image control is placed on a page without a RolloverImageUrl set, hovering over the rendered image still swaps its source to an empty or bogus URL, so the picture breaks or disappears. Without a rollover URL, hovering should leave the image alone.

In AddAttributesToRender I always write an onmouseover attribute that assigns this.src to ResolveClientUrl(RolloverImageUrl), whether or not a rollover URL was configured. If RolloverImageUrl is null or empty, the emitted script sets the image source to whatever that resolution produces, which is probably an empty string. On hover the browser then tries to load a bad source and the image breaks. The fix is to emit onmouseover only when RolloverImageUrl is non-empty. That beats emitting a fallback to ImageUrl on mouseover, because an unused handler is just noise.

I leave onmouseout unconditional. It restores ImageUrl, which is harmless when no swap happened, and it is still read before the disabled-image swap further down. Whether the disabled-image logic below has the same empty-URL problem is worth a look later.

A test should render the control with RolloverImageUrl unset and with it set to an empty string, and assert that no onmouseover attribute appears. It should also render with a rollover URL set and confirm the attribute is present with the resolved URL.